When the group-level "RGB color correction" or "block gradation RGB color correction" setting is toggled for a controller, the UI and the database are updated to the new state even when the command to the cabinet fails. The screen and stored state can then say correction is on (or off) while the hardware disagrees. Failures in the background group commands also go unnoticed by the operator. The cached cabinet flags and the database should only change after the hardware confirms the setting. Errors from the group command worker should be shown to the user.

Right now, in the group path for both the cabinet RGBCC toggle and the block gradation RGBCC toggle, I pick the first connected cabinet from selectedDevice.SubDevicesOwnAlive and call ledwf.SetCabinetSetting with the matching ManagedCabinetSettingCommand. The code then sets CabinetRGBCC or BlockGradationRGBCC on every alive sub-device and writes the value to the database through UpdateCabinetCabinetRGBCCDB or UpdateCabinetBlockGradationRGBCCDB. It does this whatever SetCabinetSetting reports. So the in-memory model and the DB can drift away from the real hardware state whenever the send fails.

SetCabinetSetting is used as a condition, so I take it to return a bool for success. I'll gate both follow-up actions on that result, putting the ForEach update and the DB write inside an if on the call. I'm not adding a retry or a separate status query. The command call already gives the answer I need, and a retry would hide real communication faults. On failure nothing is touched, so the toggle's bound state probably snaps back, or at least stays consistent with storage. The else branches for the non-group path are left unchanged. Whether they have the same problem still needs a look.

The second gap is visibility. bgworker_GroupCommands_WorkCompleted never checks e.Error today, so an exception thrown inside the worker is swallowed. I'll show e.Error.Message through MessageBox.LEDMessageBox.Show at the top of the handler. After that, the existing progressBarCount decrement and the <= 0 check run as before, so the progress UI still unwinds on error. If several workers fail, each one shows its own message, which I accept.

Tests should pin down these cases. When SetCabinetSetting returns false, no sub-device flag changes and the DB update method is not called. When it returns true, all alive sub-devices get the new value and the DB call receives Convert.ToBoolean(data[0]). When there's no connected cabinet, nothing happens. When the worker throws, a message is shown and progressBarCount still decrements.